Presets saved from the Customize screen appear in New game, but pressing Play on one does nothing. A saved preset should start a local world with its stored settings, such as Creative mode, just like the official presets do.

Right now the play handler sends only presets whose ModType is Official to the local-session path behind a loading screen. Every other preset goes to the workshop branch, and that branch returns early when ModId has no value. A preset the user saves locally probably has no workshop item id, so Play silently does nothing. Only workshop worlds actually need the id and the workshop query.

I am inverting the check so that every preset except ModTypes.World takes the local path. I prefer this to adding another case next to Official, because any future non-workshop type then works by default. One caveat: GetValueOrDefault maps a null ModType to the enum's default value, and I still need to check that this value is not World. I also need to update both comments. A test should save a Creative preset, confirm that an empty name is refused, press Play on the listed preset, and assert that the session is ready in Creative mode.